The scripted example driver can press keys and print state, but it cannot reach anything drawn on the immediate-mode GUI. A script has no way to click, drag, right-drag or scroll an on-screen panel element, so plug-in windows cannot be exercised. `show` also says nothing about how the character looks: visible gear, models hung on it and where, their lights, or cameras rendering into textures such as previews. Please add `guiclick <name>`, `guidrag`/`guirightdrag <name> <dx> <dy>` and `guiwheel <name> <amount>`, which find elements by their drawn text or icon name, and extend `show` to report all of this.

Today the command switch handles things like `show` and `quit`. `Show` prints equipped items, inventory panels, hotbars and the last five HUD messages, and the panel and bar reports come from the game's own UI objects. Anything a plug-in draws through the IMGUI `GUI` calls is invisible to a script and cannot be touched. That is the gap. The hip weapons and the light item that the world now registers are only worth having if a script can open a plug-in window, drag an item onto the character, and then check where the model ended up.

To target an element I want a name a script author can read off the screen. `GUI.drawn` keeps pairs of the drawn text or icon name and its rect. The icon textures are now named after their prefab, so icons can be found this way too. `PointAt` joins every word after the command, except the trailing numeric arguments, into that name. It then takes the last matching entry, compared without regard to case, because the last draw in a frame is the one on top. If nothing matches, or the command has too few words, it prints "nothing on the screen named: …" and the command does nothing. `Number` reads arguments from the end, so names containing spaces still work. It parses with the invariant culture, and anything that does not parse becomes 0.

Each pointer event goes through `Gui`. It sets `Input.mousePosition` with y flipped, because GUI pixels start at the top left and the input origin is at the bottom left. It queues a real `Event` through `EngineLoop.QueueGuiEvent` and then runs one frame. I could synthesise a click by calling panel code directly, but that would skip the plug-in's own event handling, which is the thing under test. A drag is down, drag, then up, one frame each, with the drag delta set to the whole offset. A right drag is the same with button 1. A wheel event puts its amount in delta.y. Each command runs one more frame afterwards so the result settles before the next `show`.

The looks report reads the VisEquipment item hashes by reflection, because those fields are not public. It resolves each hash through `ObjectDB`. The trinket field is stored as a string name, not a hash, so `Worn` handles both forms and prints "-" when the slot is empty. For attached models I walk the player's transforms, keep those whose name is a known prefab, and climb to the socket just below the visual root or the player. I print the model's offset in centimetres, its rotation relative to the socket, its scale ratio, and the intensity, range and shadow strength of any lights under it.

Cameras with a `targetTexture` are found through `Resources.FindObjectsOfTypeAll`, so inactive ones are included. Their holder's other children are listed with distance, yaw and light. The `screen:` line collapses repeated consecutive entries. For the angles I write my own `Euler`, which decomposes in the Z, X, Y order the engine uses, so the numbers are stable and readable. `Length` and `V` are small helpers next to it.

Tests should check several things. `guiclick` on a missing name prints the message and sends no event. Names with spaces resolve correctly. `guidrag` moves by dx, dy with y pointing down. `guirightdrag` uses button 1. `show` lists the hip weapon on its socket and the lantern's light at intensity 3 and range 10.